The MuteDeck plugin's websocket reconnect loop never stops. It keeps running and reconnecting even after Loupedeck unloads the plugin during service shutdown. Each retry also leaves the previous socket and cancellation token source undisposed, and every parsed JSON message is left undisposed too. Resources build up for as long as the plugin runs. Unloading should end the reconnect cycle, close the connection, and release these objects.

StartWebsocketAsync currently runs `while (true)`. Each pass assigns a new ClientWebSocket and CancellationTokenSource to the fields without disposing the old ones, tries to connect, and waits 30 seconds before retrying. Unload() is empty, so nothing tells the loop to quit when the service shuts down. In the receive path, the JsonDocument from JsonDocument.Parse is never disposed, which probably means its pooled buffers are never returned.

My plan is to add a `pluginUnloaded` flag and make it the loop condition. At the top of each pass I dispose the previous websocket and token source before creating new ones. Unload sets the flag and disposes the current websocket. Disposing the socket should make a pending receive throw, which sends the loop into its existing catch and wait path. Once that 30-second wait ends, the flag check stops the loop. I am not cancelling the token source in Unload, so the loop ends after its current wait rather than immediately. That is acceptable at shutdown. The flag is read from a different thread than the one that writes it, and it is not volatile. That probably works in practice, but it is worth a look. Making the JsonDocument a `using` declaration is a one-word fix.

A test should check three things: after Unload the loop exits and no new socket is created, and each retry disposes the prior socket.